The SPED PIS/COFINS writer class declares that it implements the SPED_PC interface, but its block D record methods (Registro_D001 through Registro_D309) are not tied to that interface. Code that holds the writer as a SPED_PC cannot use block D the way it uses other blocks, and the class does not meet its declared contract. Every block D record should be reachable through SPED_PC with exactly the behaviour it has today, so callers can work against the interface instead of the concrete class. Direct callers must keep working unchanged.

Each block D method builds one record line. It starts the shared Texto with the record code, such as "|D100|", appends every positional field followed by a pipe, writes the line and counts it. Registro_D001 defaults Movimento to "0", and the rest default every field to an empty string. The partial class declares Implements SPED_PC, but none of these functions has an Implements clause. In VB.NET a method does not satisfy an interface member just because its name and signature match. Each member has to be mapped explicitly. As things stand, the block D members of SPED_PC are probably unmapped, which is a compile error for the class, and no call through a SPED_PC reference can reach these methods.

The simplest fix is to add "Implements SPED_PC.Registro_Dxxx" to each existing declaration: D001, D010, D100, D101, D105, D111, D200, D201, D205, D209, D300 and D309. Two other options are visible in the code. I could drop Implements SPED_PC from this partial, but that gives up the interface, and the interface is exactly what callers are meant to program against. I could also add separate explicit interface methods that forward to the public ones, but each would repeat long lists of optional parameters for no gain. Mapping the existing public methods keeps their names and visibility, so code that calls them directly on the class compiles and behaves as before. The bodies stay as they are. Only the declarations change.

The hard part is keeping the signatures identical. VB requires the parameter count, order, types, ByVal modifiers and optional default values to match the interface member. Registro_D001's default of "0" has to equal the default in SPED_PC, and the interface has to keep the field order that is easy to confuse here: D201 and D205 put the CST before VL_ITEM, while D101 and D105 put VL_ITEM first. I still need to check the SPED_PC declarations against these methods one by one, because a mismatched default or a swapped parameter is a compile error and not a silent fallback.

The block F methods in the other partial (F569, F600, F700, F800) get the same treatment in this pass, so both blocks follow one pattern. I still need to check whether SPED_PC declares more block D records, such as D350 and D359, whose counters appear in the new SPED_FI interface. If it does, this class needs methods mapped to them too, or the class still will not build. Some methods in another file are mapped to SPED_FI rather than SPED_PC, and I should confirm that this is intended for that class.

Behaviour should not change for any input. Texto is still overwritten at the start of each call, empty fields still write their pipe, and the write and count logic stays exactly as it is. Calling through the interface or directly on the class runs the same body.

The first test is simply that the project builds. After that, a test should take an instance of Alsalia_SPED_PC as a SPED_PC, call Registro_D100 and Registro_D201 with known values, and check that Texto and the matching counters equal what the same calls produce on the concrete type. Registro_D001 called with no argument through the interface should still produce "0" for Movimento.